The network connection class no longer builds against the reworked message contracts. It still imports JXGCollection as a namespace, passes the deserialization error by ref, and checks an old header flag for "client does not want a compressed reply". It needs to build and behave as before: a client that asks for no compression still gets an uncompressed reply. ConnectStateChange and CloseConnection should also be callable without passing a description or exception every time.

Today the receive path calls msgReceived.DeserializeToJSONObject(cacheItem.ResponseJSONType, ref aex) whenever a cached request has a ResponseJSONType. The reply builder sets compressFrom to -1 when msgReceived.Options has HeaderOptionsEnum.CompressedReceiveNotWanted set. Both break against the new contracts. Deserialization now reports its AppException through an out parameter. The suppress-compression bit is now MessageOptionsEnum.SuppressCompression. JXGCollection is probably a type now and not a namespace, since the sibling request file imports it with using static. This class doesn't seem to need anything from it, so I'll drop the import and not convert it. With out, the callee must assign aex, so any earlier initialisation of aex becomes redundant but does no harm. I still need to check that later code reads aex only after that call or on paths where it is set.

For the compression check I keep the same bitwise test, options & flag > 0, and only change the flag, so the -1 meaning stays the same. Many callers pass null for the description and the exception, so I'll give ConnectStateChange and CloseConnection default null arguments and leave existing calls valid. Their bodies stay as they are. A repeated state updates only the description and exception, and a second close returns at once. Tests should check three things: a message with the suppress flag gives compressFrom of -1, a failed deserialization fills aex, and calling either method with only its required argument behaves like passing explicit nulls.